The update form's code is hard to follow because its names mislead. The group box that frames the download progress bar and shows the running status text is named as if it were a label. The descriptive text about the new version has only a generic numbered name. The progress callback delegate's name is misspelled. The drag-to-move helper reads the form position in two different ways for X and Y. I'd like this cleaned up so the names say what the controls are and the code reads consistently, with no change to how the updater looks or behaves.

The form shows a GroupBox whose caption doubles as the status line. It reads "Процесс обновления (0%)" at start, then "Закачка Начата...", then "Загружено X из Y (P%)" from UpdateProgress, and "Загрузка Остановлена..." when the user stops. This control is declared as lblProgress. Anyone reading UpdateProgress or the download button handler would assume a Label is being written to, and would look for a separate container around prgDownload. The description text under the title is label12, which says nothing about its role. The delegate used to marshal progress onto the UI thread is spelled UpdateProgessCallback.

I'll rename the group box to grbProgress, the description label to lbDesc, and the delegate to UpdateProgressCallback. These are pure renames. Every reference moves with them: the field declarations, the three places that set the status caption, both Invoke calls in Download, and everything in InitializeComponent. That covers construction, SuspendLayout and ResumeLayout, the property block, the Controls.Add calls and the designer comment headers. I'll also update the Name property strings to "grbProgress" and "lbDesc", so the runtime name matches the field and the designer stays coherent when it regenerates the code.

Changing the Name strings is the one part that goes beyond the compiler. Anything that finds controls by name string would stop matching. The same goes for a resource file keyed by control name if the form is localizable. I can't be sure neither exists, so I need to check the project's resx for this form and search for the old names in other files before I treat this as behavior-neutral. The resource manager here is only used for "$this.Icon", which suggests the form isn't localized, but that still needs a look.

The only non-rename edit is in MoveInternal. It copies this.Location into a local and uses that for x_val, but reads this.Location directly for y_val. The mix makes a reader wonder whether the difference is deliberate. Location is a Point struct, and nothing between the two reads moves the form. So reading this.Location for both axes gives exactly the same values, and I'll drop the local. I could instead keep the local and use it for Y too. But the computation is two lines, and the form's own Location is what the surrounding comment describes, so the direct read is simpler. The delta logic stays as the comment describes: a click at (10,5) followed by a move to (15,7) shifts the form by (5,2).

I'm deliberately not touching the logic around the rename. PercentProgress is still (BytesRead * 100) / TotalBytes, or 0 when TotalBytes is not positive. Download still sends one final Invoke with strLocal.Length for both arguments when fileSize is negative. Invoke still blocks once per chunk. The caption texts, colours, fonts, sizes, locations and tab indices of both controls stay as they are, and so do the add order and the layout suspend/resume sequence.

A test should show that nothing observable moved. Driving UpdateProgress with, say, 50 of 100 bytes should set prgDownload.Value to 50 and the group box caption to "Загружено 50 из 100 (50%)". A zero total should give 0%. Starting and stopping the download should set the start and stop captions shown above. A drag from one point to another should move the form by exactly the pointer delta on both axes. The form should also still open in the designer without errors after the Name changes.